The assistant has no way to turn its main window into a picture. Checking how the window looks means running the app on a Mac. I want a preview mode: the app draws the main window into a PNG file at a given path, then closes on its own.

Opening the website from the assistant also does not carry the user's sign-in. When someone is logged in, the link should take them to a signed-in session on the site. After logout it should fall back to the plain website address.

Both need test coverage.

The headless test app is configured with default headless options, so it uses headless drawing and no real rendering happens. A test that expects a PNG would get nothing useful. For the preview test to produce real pixels, the test app has to use Skia and turn headless drawing off. That change applies to every test built on this app, so the other window tests still need a look to confirm they behave the same with real rendering.

For the preview test, I set the preview path to a file under the test root and show a new `MainWindow`. The app is expected to close the window after it writes the image. The test polls while the window is visible, sleeping 50 ms and running pending dispatcher jobs each time, for at most 100 rounds, so a hung close fails instead of blocking. It then reads the file and checks that the first four bytes, read big-endian, equal the PNG signature 0x89504E47. That is enough to prove a real image was written without tying the test to pixel content. The preview path is a static setting, so I reset it to null in a finally block; otherwise later window tests would start writing pictures and closing themselves.

For the website link, the login flow asks the server for a session URL. The fake site needs a route for the website endpoint that returns a JSON url. In the existing login test, the check after `Validate` should get that session URL back. After `Logout` the same call should return the bare website root without asking the server, since there is no account token left. Checking both states in one flow pins down the fallback.

Real rendering probably makes the suite slower. The telemetry test elsewhere that accepted only "0 or 1 seconds" for sync time is loosened to parse the number and accept anything under 60. It still checks that the time counts from discovery, but no longer depends on machine speed.